The site detail form in the DevEx namespace no longer matches the shared GIS and base-class code it calls, so it does not build. It still uses the old names for the WGS84 EPSG enum member, the tolerance memory-data type and the German language value, and it calls the degree-string formatting routine with too few arguments. Other forms that use the same names are being brought in line. The form should build again and behave exactly as before. Coordinates should appear in the user's EPSG or fall back to WGS84 with the " (WGS84)" suffix, and the tolerance text should still appear in German.

Today the form builds a Coordinate from xWGS84 and yWGS84 and starts with _EPSG set to WGS84. If the point is not exactly (0,0) and the view settings use another EPSG, it loads that system. If the point lies inside the extended WGS84 bounds, it tries ProjectPoint. On failure, or when the point is out of bounds, it falls back to WGS84 and sets strWGS84 to " (WGS84)". The Select Case on _EPSG then formats 4178, 4258, 4314 and WGS84 as degree strings through Dezimalgrad2GradString_Ex. Further down, txtToleranz is filled from MemoryData using the CoordinateTolerance type and the Deutsch language value.

The problem is the names, not the logic. The members the form refers to no longer line up with what the shared code exposes. The WGS84 member of eKnownEPSGSystems is now Geogr_Koordinaten_WGS_84, and the tolerance memory type is Toleranz. The German language member of eSprache is German. Dezimalgrad2GradString_Ex expects a fourth Boolean. Other callers are being switched to the same spellings: the group observation form uses Geogr_Koordinaten_WGS_84, the Excel site import uses Toleranz with German, and the fish module uses German. That tells me which names are current. I still want to check the enum definitions directly before relying on them.

I could add aliases in the enums so the old spellings keep working. That would spread two names for one value, and the other forms are already moving to the new names. I would rather follow them and use only the current names here. Likewise, I could add an overload of Dezimalgrad2GradString_Ex with the old three-argument shape. That hides a decision the caller should make, so I pass the fourth argument explicitly. I pass False, on the assumption that False keeps today's output. I still need to read what that parameter controls and confirm that False is the value matching the current display. If it is not, the text in txtX and txtY would change silently.

Every WGS84 reference in this method has to move together: the initial _EPSG, the comparison with the view-settings EPSG, the source system in ProjectPoint, both fallback assignments, and the Case label. If one is missed, the build fails again. The Case label also matters because its value decides whether a point is formatted as degrees or as metric values. The group observation form also uses the literal 4326 next to the named member. So the renamed member probably still carries 4326, which I should confirm, since the degree branch depends on it.

The edge cases should behave exactly as before. A point at exactly (0,0) is treated as having no coordinate, so both fields stay empty. If the user's EPSG already is WGS84, no projection runs. A point outside the extended bounds shows plain WGS84 with the suffix. If projection fails, the coordinate is rebuilt from the inputs and shown as WGS84 with the suffix. For tolerance, the lookup with the Toleranz type must return the same text the old one did for a given Ort.ID_Toleranz, and an unknown id should still give the same result as before.

A test should cover each of these paths. It should check the degree strings for a WGS84 point with the user's notation. It should check that the suffix appears on projection failure and on an out-of-bounds point. It should check that a projected point keeps the user's EPSG and uses the metric formatting branch. It should check the empty fields at (0,0), and that the tolerance text is the German entry for a known id. Beyond that, building the whole solution confirms that no other caller still uses the old spellings.